The test constructors repeat the same long rs_field insert statement for every variable and the same RSFilt execution call with its connection-string argument in every suite. It is noisy, and it is easy to get the quoted fields or arguments wrong. The suites should declare variables and run filters in one short, uniform way, so that fixtures read clearly and a change in the setup is made in one place.

Right now each test class, this verification-letter suite among them, writes raw SQL for rs_field rows. The statement repeats the command as both command and f_name and hard-codes rec_type 'C'. Each class then runs the filter with new RSFilt().Execute(Database.Server, db + ":FAC_CD=L_SYSLOGIN=", filter, RSFilt.UserRight.Log). One suite already has a private Variable(name, table, command) helper that builds exactly that insert. I plan to move it into the shared test base, probably wherever Sql and ss already live, and to add a RunFilter(id) helper there that wraps the Execute call with the same server, connection suffix and UserRight.Log. Then that suite drops its private copy, and this file, the export, letter and listing suites use the two helpers.

Only plain character variables whose f_name equals their command fit the helper. So rows like POSTMASTER here, whose command is a quoted empty string, and NAME_LEN in the listings, which is numeric 'N', stay as explicit Sql calls. Forcing them through Variable would change their data. RunFilter has to keep the exact arguments it replaces, including the one call that passes a records id rather than filter. The existing tests are the check. They should pass unchanged, which shows the helpers produce identical rs_field rows and filter results.